If a second timer pickup is collected within 20 seconds of the first, the first pickup never comes back. Only the most recent one reappears. Every pickup taken should return on its own 20-second wait, so that timer slots are not lost for the rest of the game.

Right now timerincrease keeps one field, i, which records the slot (1, 2, 3) of the pickup just taken. wait() reads i when it runs and reactivates the matching entry in timers. The existing doc comment already admits the flaw: a second pickup before the earlier wait fires overwrites i. Then both waits reactivate the newest slot, and the older one stays hidden for good. The cause is that each pending wait has no record of its own slot.

Each pickup starts its own wait, and the waits all last the same time, so they should finish in the order the pickups were taken. I'll keep a Queue<int>, enqueue i when a pickup sets it, and have wait() dequeue into i before its existing branches. Keeping i means those branches stay untouched. A coroutine that captures the slot would also work, but the queue fits the existing delayed call into wait() and mirrors the lowheals queue that weaponcollect is getting for its low-health pickups.

One edge case matters. If something other than a pickup calls wait(), Dequeue on an empty queue throws. I should check that wait is only ever reached after an enqueue. A test should take two different pickups inside the window and then assert that both timers entries come back active, each after its own wait.